The challenge menu and challenge-score screens are hard to read. Variable names say nothing (cname, cstatus, tmp, entryList2, one), there are leftover unused locals, needless casts and redundant `.gameObject` lookups, and a misspelled parameter. The crashable best score is also held as a float even though it is an integer. I want these screens tidied for readability, with no change to what players see or to how the checkboxes and scores behave.

In the crashable loop of `GUIMenuChallangeMode`, the code builds a prefs key into `cname`, reads `ObscuredPrefs.GetInt` into a float named `cstatus`, and ticks the checkbox when that value is at or above `CrashableChallangeManager.CRASHABLE_MINIMUM_SCORE`. The names hide what the values are, and storing an int result in a float is misleading. I'll rename them to `levelKey` and an int `bestScore`. Whether the constant is int or float, the `>=` comparison with a whole-number score gives the same answer, so the tick state should not change. `item` is already the GameObject returned by `NGUITools.AddChild`, so `item.gameObject` adds nothing, and I'll pass `item` straight to `NGUITools.SetActive` in both loops.

I'm deliberately not restructuring the loops or changing when the crashable rows are built. This pass is readability only, and mixing in a behaviour change would make it harder to review.

The same kind of cleanup goes into the related challenge scripts. In the pull-down I drop the unused `height` locals and rename `tmp` to `tween`. In the entry script I fix `chrasheables`, drop the throwaway `new ChallengeEntryInfo()` and the `"" +` in front of calls that already return strings, and use `this.gameObject`. In the scores panel I rename `entryList2` and `one`, and remove the casts on an array that already holds GameObjects. A test should check that a crashable level with a best score exactly at the minimum shows as marked and one just below does not, and that labels and score text stay identical.